Voice commands only work if they were already enabled when the application started. If a user turns them on in the settings afterwards, spoken phrases are ignored until the next restart. Switching voice commands on should take effect right away, without a restart, as long as a speech recognizer is installed.

Today `SpeechRecognitionAvailable` requires both an installed recognizer and `VoiceCommandsEnabled`. The voice service probably checks it when it starts, so with the setting off at `Start()` the recognizer never comes up, and turning the setting on later changes nothing. I am narrowing `SpeechRecognitionAvailable` to "a recognizer is installed" and letting `VoiceCommandsEnabled` decide, when a phrase arrives, whether it is acted on. I could instead restart the recognizer whenever the setting changes, but that ties startup to a settings-change path. A late check of the setting still needs a look where phrases are dispatched, to confirm it gates each phrase.

The voice test should pin the new behaviour down: enable the setting only after `voice.Start()`, then check that a recognized phrase runs its command while that command is enabled. `QuariViaCommandListener.Instance` is one object for the whole process. Windows from earlier tests may have left handlers on it that point into containers that are now gone. In test setup I clear the listener's private `EventHandler<EventArgs<string>>` fields by reflection, so only the current test's subscribers react.